The tester status values are spelled several different ways across the project, so the code no longer agrees on one set of names. All status checks should use one consistent set. Also, picking a MIF file should keep the chosen path exactly as the dialog returned it.

In this file, the timer tick counts up `_hto.tickCount` while the state is `RUNNING` or `INITIALIZING`. Other files are moving `HSIT_STATUS` to a single naming set: `IDLE`, `INVALID`, `RUNNING`, `COMPLETE`, `COMPLETE_FAIL`, `STOP`, `ABORT`, `PROGRAM_START` and `PROGRAM_COMPLETE`. `INITIALIZING` is not part of that set. The tick counter is probably meant to run during programming, so `PROGRAM_START` is the matching value. I still need to check that the mapping really holds for the programming flow, because the counter feeds the check at 70 ticks.

The MIF browse handler splits `openDlg.FileName` at the last backslash and joins the parts back together. That gives the same path, and `Substring` throws if there is no backslash at all. The sibling config and RPD handlers do the same thing, so I will use `FileName` directly in all of them rather than guarding the index. I still need to search the project for any remaining uses of the old enum names. Tests should cover two things: the tick counter advancing in `RUNNING` and `PROGRAM_START` and not in other states, and `_mifFile` equalling the selected path.